The parameter-set switching model throws when it is torn down or asked to highlight the active set before it has been fully set up. Cleanup fails if the tracking collections were never created. The highlight request fails if the active-set attribute is missing. Both should quietly do nothing in those cases.

Separately, the editable state sent to the HMI for each switching control is wrong. Today a control is editable only while online. It should instead follow the parameter's own read-only property, and be blocked only when we are online and the set is forced local.

The cleanup routine unsubscribes from the forced-local attribute and then calls Clear on userAddedADxxParameterIds, switchingParmetersADxxMapping and switchingParameters unconditionally. The existing comment admits this throws if they were never created, which can happen when cleanup runs after a partial or failed initialization. The highlight method likewise dereferences activeParameterSetAttribute.AsObject() without checking it. I'll use null-conditional Clear on the three collections rather than allocating them eagerly, because I don't know every path that creates them, and cleanup should be tolerant regardless. For the highlight, I'll add a null check on the attribute into the existing TryParse condition, so the "no highlight is sent" branch covers it.

The bigger behavioural fix is in the loop that sends SetControlValue twice per control. First it sends the stored state under the read-only id. Then it overwrites ValueControlEnabled with Online && !disable. That makes every control read-only while offline, even though offline editing should be allowed. It also ignores whether the parameter itself is read-only. I'll look up the value attribute from RAM via GetAttributeOfParameterFromRAM and take its Parent as an IParameter. When that resolves, the enabled flag comes from the negated "ReadOnly" property of the parameter's Value attribute. Otherwise it falls back to control.ValueControlEnabled. Either way it is then ANDed with !(Online && disable), so forced local only blocks editing while online.

Edge cases: the attribute lookup may return null, or a parent that isn't an IParameter, so both go through the fallback. I still need to check that GetAttribute(AttributeNames.Value) on a resolved parameter always returns non-null with a ReadOnly property.

Tests should pin down several things. Cleanup must not throw on a fresh instance. The highlight must send nothing when the attribute is null. For the control state, the cases are: offline with a writable parameter gives enabled; online with disable set gives disabled; a read-only parameter gives disabled in every mode; and an unresolved parameter uses control.ValueControlEnabled.